The parameter names in the round section family are inconsistent with the other section families. The round family's TryBuildDimensions and both DescribeSection overloads still use Hungarian-style names such as oShape, oSizes, oStartShape, oEndShape and oTransform. The rectangle and double-rectangle families are moving to a shared vocabulary: group for the compound profile, dimensions for the output sizes, and start, end and plane for the tapered case. Please bring the round family in line. Behaviour must stay exactly the same. The goal is only that someone reading across families sees the same roles under the same names.

The round family has a TryBuildDimensions override that just returns true. It also has two DescribeSection overrides. One takes a start and end compound profile plus a transform. The other takes a single compound profile plus a transform. Both reject anything without exactly one profile, anything with holes, and any outline with fewer than 6 points. After that they fit a circle with TryGetShapeCircle. In the two-ended overload, the centre out-parameter is written twice and never used, and a comment already says so. The transform parameter is not read in any lines I'm touching. The problem is purely naming: the o-prefixed names don't match the group/dimensions wording the rectangle families are adopting.

I'll rename the parameters in place. TryBuildDimensions gets group and dimensions. The tapered DescribeSection gets start, end and plane. The single DescribeSection gets group and plane. Every use inside the bodies then follows, which means the Profiles.Count checks, the Holes.Count checks, the Points.Count checks and the TryGetShapeCircle calls. I could also rename the local oDescription, but these are the public-facing parameter names shared across families, so I'm limiting the change to parameters. Locals and logic stay untouched. That includes the centre being overwritten, which I won't change here.

I need to keep each start/end pairing exactly as it is. Every check that tested oStartShape against oEndShape must now test start against end, on the same sides of each ||. The TryGetShapeCircle calls must still write startRadius from start and endRadius from end. Swapping one by mistake would silently change which radius goes into the description. The name plane suggests the transform describes a section plane, but that's only a label. I'm not adding any use of it. In C#, renaming an override's parameters doesn't affect overriding, though callers passing named arguments would see the new names. Those probably don't exist for these framework callbacks, but a quick search for "oShape:" or "oTransform:" is worth doing.

Existing behaviour is what tests should pin down. A single circular polygon with at least 6 points and no holes should produce a description. Two profiles, a hole, or fewer than 6 points should return null. For the tapered overload, different start and end circles should produce their respective radii in the right slots. That last case is what would catch an accidental start/end swap during the rename.